The special events save block is currently an empty class, so the running special events never reach the player's save and are lost between sessions. It should keep each event's saved state as text, keyed by event id, and be filled from the running events before every save.

Right now SpecialEventsBlock has no members, so whatever state the special events controller holds is never written to the save. The other save blocks are becoming typed, serialized classes. Most carry short keyed members through ExtendedDataMember, all use a TypeSerializer attribute (most of them ExtendedSaveItemSerializer of their own type), and some refresh themselves before a save through UpdateBlock. ProgressData, for example, copies the coins in there. I'll make this block follow the same pattern. It gets a dictionary from event id to that event's state as a string, under the key "d", and an UpdateBlock that hands the dictionary to GameController's SpecialEvents.UpdateSaves.

Storing each event as an opaque string means the block never has to know any event's shape, and each event keeps its own format. An older save may have no data under this key, so UpdateBlock creates the dictionary when it is null before passing it on. The caller, probably SavesData.Update, still needs checking to confirm it calls UpdateBlock on this block. UpdateSaves on the special events controller also has to exist and fill the dictionary. A test should round-trip a block with a few entries and check a null dictionary gets created.